Spawning a lightmapped prefab after another one has been destroyed breaks: the lightmap setup throws instead of applying lightmaps. Destroying a prefab also does not seem to actually free its lightmap slots in the scene. Prefabs should be destroyable and re-spawnable repeatedly without errors.

The loader builds indexMap by mapping each lightmapColor in LightmapSettings.lightmaps to its position through a running indexCounter. The cleanup path, when a prefab goes away, sets lightmapColor and lightmapDir to null on that prefab's slots. The next load then hands a null key to ToDictionary, which throws, and two cleared slots would collide as well. I'll pair each entry with its real index via the indexed Select, drop the null textures with Where, and key on the rest. This keeps the original positions intact, which a counter plus a filter would not. Empty slots simply stay unmapped.

There is a second problem. The cleanup nulls fields on a local lightmaps list but never writes it back. LightmapSettings.lightmaps probably returns copies, so the scene keeps the old textures. I'll assign the list back at the end of that method. A test should destroy one prefab, spawn another, and check there is no exception and that the surviving lightmap indexes are correct.